The generated config table managers, PlayerMianlandPassPlanMgr among them, do not report when a table fails to open. The loaders ignore the outcome of reading the table header, in both the text and the binary path. A malformed or mismatched file can therefore look like a successful load. Each manager's singleton also needs a proper static backing store. Callers need an accurate load result so that bad config data is caught early.

Right now each loader builds a TabTextFile or TabBinFile and calls Reset with ItemDescName and the content, then drops what Reset returns and goes straight into the NextRow or NextBinRow loop. The method probably declares and returns a local result, but nothing links it to Reset, so a failed header parse still counts as success. My fix is to assign Reset's return value to result in both paths. I could bail out early when Reset fails, but that changes the control flow, and on a failed reset the row loop probably yields nothing anyway. The Instance accessor needs a private static _Instance field behind it, so I declare one in each manager.

This is a generator-level fix, so the same two edits go into every manager: Push, QuestEX, PlotTask, PlayerIcon, the PreRegistration managers, ProfessionProp and the rest. That covers int, string and two-level keyed tables alike. Tests should check that a corrupt or misnamed file makes the load return false through both the text and binary paths, and that a valid file still returns true with its rows filled in.